The video editor's storyboard panel still reads its user-facing strings from a resource class under the old Thunder.Common.Resources namespace. The rest of the editor now uses CalleVex.Common.Resources. This affects the invalid-format message for music items dropped on the storyboard, the "please add a clip" prompts in drag handling, and the upload-error warning with its title. These strings should resolve from CalleVex.Common.Resources like the rest of the code. Then the panel builds against the current resource assembly and shows the same localized messages everywhere.

Today this panel builds its message-box text from Thunder.Common.Resources.Res. The lookups cover VEW_IVALID_FORMAT when a music item is rejected from the storyboard and VEW_PLEASE_ADD_CLIP in two drag branches, where it also sets e.Effects to DragDropEffects.None and returns. They also cover DBR_ERR_UPLOAD and CMN_Warning when a file-service job is still in JobState.Process. Everything around those calls already uses the CalleVex namespaces: CalleVex.UI.Events.WidgetEventAgent.MessageBoxPopup, CalleVex.UI.Dialogs.TypedMessagePanel, and CalleVex.Common.Interfaces.FileService. The Thunder prefix is the odd one out. New code alongside this panel, such as the copy-message control, reads Res from CalleVex.Common.Resources, so that is where the resource class is expected to live now.

I can see two ways to do it. I could add a using for CalleVex.Common.Resources and shorten the references to Res, which is what a sibling file does. Or I could keep full qualification and just change the namespace. I'll keep the fully qualified form so the changed lines match their current style and the change stays a pure rename. I still need to confirm that every key used here, including the misspelled VEW_IVALID_FORMAT, exists under the same name in the CalleVex resource class. A missing key would only show up as a compile error. I also need to search the file for any other remaining Thunder references.

Nothing about control flow changes. The music-item rejection still adds nothing, the drag branches still refuse the drop and return, and the upload warning keeps its Warning type and OK option. A test or manual check should pin down that each path still pops a message with the expected localized text, and that an invalid or empty drop still ends with DragDropEffects.None.